Listeners that subscribe to the status-return notification are never told when a device status reply with a data body comes in. Only the general received-status notification fires. Both kinds of subscriber need to see each such reply so that status-driven features get their data.

Right now, when a status reply arrives, the handler checks only the data body. If `dataBody` is non-null and non-empty, it builds a `ReceivedStatusReturnEventArgs` inline and raises `OnReceivedStatus`, and nothing else. Code hooked to `OnReceivedStatusReturn` therefore never hears about these replies, even though the payload is the same type. I should still check where that event is declared and who subscribes to it, and whether any other code path raises it. I want both events to fire from this one place rather than have subscribers re-route from `OnReceivedStatus`.

I'll build the args object once and hand the same instance to both events, firing `OnReceivedStatus` first. Subscribers then see identical `DataBody`, `Response`, `ParameterNumber`, `FlagOfFirstReading` and `InstrumentType`. The guard stays as it is, so a null or empty body raises neither event, while a null response with a body still passes through. A test should pin down three things: a non-empty body raises each event exactly once with the same args instance, an empty or null body raises neither, and the order is `OnReceivedStatus` then `OnReceivedStatusReturn`.